The Verduennen (thin) tool in the Umwandlung pane does nothing visible today. A clicked line or arc should be replaced by its thinned path. Also, after stretching/squeezing or saving a symbol, the edited parts should no longer show as marked.

Right now, once a part is picked for Verduennen, the handler sets Marked_Objects[1] to that part and Marked_Objects_Count to 1, then calls Umwandlung.Verduennen. That routine is being filled in to write the thinned path into CAD_Daten_Temp[1..ObjektNrTemp]. If it fails, it leaves ObjektNrTemp at 0 and shows the error itself. So the click handler only has to act when ObjektNrTemp > 0. In that case it deletes the original part with Objekt_loeschen(Teil) and calls CAD_Daten_Aktualisieren so the temp parts are written back. When the count is zero, the original must stay untouched. Elsewhere, btnCADVerduennen also joins the list of tools whose temp parts are taken over, like Konturverfolgen.

The second fix is for btnCADStauchenStrecken and btnCADSymbolSpeichern. Both change or use the marked parts in place, and afterwards those parts stay marked. I call SelektierteObjekte_zuruecksetzen after them so they look unmarked, the same as parts that are written back. For stretching, a test should check that the parts end up at the new coordinates. For thinning, it should check that the original is gone or hidden and the path is present.